The transfers list misbehaves in two ways. First, when a transfer is taken off the list, it still raises progress and status events into its old list item, so memory is held and work is done for an item that is gone. Second, every progress report during a transfer builds a fresh bold font for the item, even when it is already bold. Removed transfers should stop touching the list, and progress updates should not create fonts needlessly.

Each list entry is a ListViewItemData whose ft_Update handler restyles the item. It marshals to the list's thread when InvokeRequired is true and switches on the transfer's status. ft_Update is evidently hooked to the transfer's Progress and StatusChanged events, probably where the entry is created. RemoveFileTransfer looks the entry up by path, removes the ListViewItem, and drops the entry from the transfers table. It never unhooks the handlers, so the FileTransfer keeps the entry and its item alive and keeps calling ft_Update on an item that no longer belongs to the list. I'll unsubscribe both events in RemoveFileTransfer, before the item is removed. The handler is private to the nested class, so I'll widen it to internal so the outer form can build matching delegates. A new EventHandler over the same instance method compares equal, so the -= calls do remove them. I should check that the hookup really uses those two events and that handler.

For the Transferring case, ft_Update runs on every Progress event and assigns a new bold Font each time. I'll only assign one when lvi.Font.Style isn't already Bold. The check is an exact match, so a font with extra styles still gets replaced. The old Font objects aren't disposed here; that stays as it is. A test should remove a transfer, then raise Progress and StatusChanged, and confirm the item is left alone. It should also raise repeated Progress events and confirm the Font instance stays the same.